The Report_Config component reaches the same service, the same session and the same list of mapping rows under several alias names. The plugin service has three extra names, the session three, the settings two and the rows three. This makes it hard to tell that they are one object. Please remove the redundant aliases so each of these is referenced under one canonical name, with no change in behaviour.

Right now the partial class declares expression-bodied wrappers that forward to a single backing member. FrontendAPIClient, pParent and 쟋쟱 all return AppPluginService. jn, SessionObject and session all read and write _sessioninfo. mySettings wraps currentSettings alongside kp. _mapovani and mapping wrap Rows alongside kc. The other partial files pick different aliases, so Fetch_Datas and Post_Report say SessionObject and FrontendAPIClient, the report-generator code says pParent and session, and the mapping reload says mapping. Readers can't easily see that these are shared state. I'll drop these aliases and rewrite each call site to use AppPluginService, _sessioninfo and Rows directly. I'm leaving kp and kc in place for now, because removing them needs a broader search.

One edge case needs care: a method that declares a local named session. After the alias goes, a bare session there is the local, so only the uses that targeted the field become _sessioninfo. The local stays as it is. Anything I miss will fail to compile, so the build itself checks the rename. Tests should confirm that session creation, socket construction and mapping reload behave as before, with _sessioninfo and Rows updated in the same places.